The test helper that captures message box texts returns as soon as the action it runs returns. Screens such as listAppconfig, whose box appears only after an asynchronous download or connection check, therefore get an empty list. The helper should wait until a box has appeared.

Today AnswerMessageBoxes starts a 50 ms Windows.Forms timer that finds open MessageBoxForm instances, reads their private msgbox_text field, records the text and closes the box. Then it calls body and returns the list once body returns. That works when body shows the box synchronously, because the modal box runs its own loop while the timer fires. A form's Show, though, returns right away, and a box that comes later from async work never appears before the Using block disposes the timer. So the list is empty, and the box may stay open with nothing to close it.

I will keep the same timer and, after the action runs, pump messages with PumpUntil until texts.Count > 0. I rename the parameter to show and update the summary. An edge case: it waits only for the first box, so a later second box could be missed. If no box ever comes, the behaviour depends on how PumpUntil handles a timeout, which I still need to check. The new tests should assert the exact texts, such as the download-success message after listAppconfig.Show.